The feedback page opened from settings gets a broken or truncated query when the device model or manufacturer name contains spaces, ampersands or other special characters. The device model and manufacturer should reach the feedback portal intact, so reports identify the hardware correctly.

The feedback handler builds a query string by plain concatenation of systemProductName, blueToothMac, systemManufacturer, versionCode, versionName and appId, then opens the URL with Process.Start through the shell. Product and manufacturer names come from the system and often contain spaces, and they can also contain characters like "&", "=" or "#". Those either split the parameter or get mangled before the page reads them. So devModel and devManufactor can arrive cut short or wrong.

I will wrap those two values in Uri.EscapeDataString, which percent-encodes everything outside the unreserved set. That is what a single query component needs, and it is a better fit than a whole-URL escape. I am leaving the Bluetooth MAC, version values and appId as they are. They probably contain only letters, digits, underscores, dots and colons, but that is worth a look. One edge case still needs checking: EscapeDataString throws on null, so I need to confirm the system lookups never return null. A test should feed a model name with a space and an ampersand and assert that the generated URL carries it percent-encoded, with the other parameters still separate.